Stopping the TCP listener while client channels are still open can fail partway through the shutdown. The enumeration over the open channels breaks, so some channels may not be disposed. Shutdown should dispose every open channel reliably. This file also carries a couple of unused namespace imports that should go.

After the listen thread is cleared and OnStopListen runs, the stop path walks channelTcps with foreach and calls Dispose on each non-null ChannelTcp. Disposing a channel probably takes it out of channelTcps, perhaps through a close or disconnect callback. That changes the collection while it is being enumerated, which throws and leaves the remaining channels open. The simplest fix is to enumerate a snapshot by calling ToArray on the collection. Dispose can then change channelTcps freely and every channel that was present at shutdown still gets visited. I prefer this over a reverse index loop, which would still depend on exactly how and where Dispose removes entries.

The existing null check stays, so null slots in the snapshot are still skipped. I still need to check whether channels can be added from another thread during shutdown, and whether anything clears channelTcps afterwards. While I'm in this file I'm also dropping the Diagnostics and Exceptions usings, which appear unused. A test should open several channels, stop listening, and assert that no exception is thrown and that every channel ends up disposed.